The scroll bar in the scrolling list panel misbehaves. Its travel range comes out wrong, so the thumb does not reach the ends of the track properly. After the list is rebuilt with fewer items, it can also stay scrolled past the last valid position. The scroll bar should span the full track, and the view should always land on a valid position after a refresh.

Both setup paths in ScrollingGroup compute slideSpace as the scroll-up button's local y minus the bar height, minus startingScroll, minus the button height. startingScroll looks like a starting offset for the thumb, so subtracting it here probably counts that offset twice: once where the thumb is placed and again in the length it may travel. That shrinks the usable track. I'll drop startingScroll from slideSpace in both places and leave the travel as the button position minus the bar and button heights. How Scroll applies startingScroll still needs a look to confirm the thumb lines up at both ends.

The second path rebuilds the bar while scrollIndex may still hold a value from a longer list. Before calling Scroll(0), I'll clamp scrollIndex to the range from 0 to the largest of scrollables.Count − visibleItems and 0. The inner Max keeps the range valid when there are fewer items than visible slots, pinning the index at 0. Tests should cover three cases: the thumb hits both track ends, a shrink from a scrolled position clamps to the last valid index, and a list shorter than visibleItems resets to 0.